The test suite has too many small tests that duplicate what the job-level tests already walk through end to end. The roster swap with an inactive player and the draft-picks-owned counting checks in the data model tests overlap with other coverage and add boot time and upkeep. The two should go, and any assertion worth keeping should live in the broader scenario tests, so the suite stays lean without losing meaningful coverage.

The data model tests hold two narrow cases. RosterSwapWithAnInactivePlayer boots GameHost, adds "47" and "60" to the inactive list, checks which one GetListOfPlayerIDsEligibleToSwapIntoThisPlayersRosterSlot offers for ThirdBase, then calls SwapWithInactive and checks that the starter and "47" trade places. DraftPicksOwnedCountsAndPopsByKind builds a DraftPicksOwned from ShippedConfiguration, pops one first-round pick and checks Ownes and the order of what is left. The same pruning is happening in the action, game manager and sim tests, where the small checks are folded into the shell and gameplay job tests. I am deleting both tests and keeping SalePriceForAUserWhileADraftPickSaleRuns and the other tests around them as they are.

The eligibility rule is the part I want to keep. The pitchers job test in ShellJobTests already puts "38" on the inactive list, so I add "47" there as well and assert that it is not offered for SP1. That tests the filter from the pitcher side, where the removed test covered the position-player side. Moving the swap into the job flow costs less than keeping a second GameHost.Boot for it. Before deleting, I still need to check two things: that the pitchers menu flow really exercises SwapWithInactive, and that Pop and Ownes on DraftPicksOwned are covered by some other test. If either is not, the gap should be recorded instead of dropped without notice.